Saving a screenshot locally only works properly on Windows. The code appends a hard-coded backslash to the save folder, so on other systems the file name ends up glued to the folder name and no file lands inside it. Saving should work on any OS.

Right now the save routine first checks that the folder exists and throws NuuException if it does not. Then, if the path does not end with "\\", it appends a literal backslash before building the image file name. On Linux or macOS that backslash is an ordinary file-name character. A folder like "/shots" becomes "/shots\" plus the image name, which is a file in the parent directory, not inside the folder. I want to use Path.DirectorySeparatorChar for both the EndsWith test and the appended character. Windows behaviour stays exactly as before, and elsewhere it becomes "/". I could switch to Path.Combine, but the later name-building and clash-numbering code probably assumes the trailing separator on path. Keeping that shape is the smaller change.

A test should save three images into one temp folder, passing the folder both with and without a trailing separator. Because the three saves fall in the same second, the files are expected to come out as img_<stamp>.png, (1) and (2), and img_<stamp>.png should be a real PNG. A second test should check that a missing folder throws NuuException and writes nothing.